The level-handling block in the scene1 script has a redundant step in every branch. Each `if (GameManager.Instance.lv == N)` block, for levels 1 through 7, starts by assigning `GameManager.Instance.lv = N`, which writes back the value that was just tested. This adds noise to a long, repetitive section and makes a reader wonder whether the level is meant to change there. The wanted outcome is the same behaviour with less clutter: each branch does only its real work (logging and disabling the left/right buttons, and so on), and no level assignment in these branches appears intentional when it is not.

Each of these branches is guarded by an equality check on `GameManager.Instance.lv`, and its first statement sets `lv` to the same constant it was just compared against. Inside the branch, then, the assignment cannot change the value. The rest of each branch logs (either a fixed "testN" string or `lv` itself) and looks up the "right" and "left" objects to disable their `tk2dButton` components. None of that depends on the write-back. I can't tell whether `lv` is a plain field or a property with side effects such as saving or raising an event; that still needs a look in the game manager. If it is a plain field, the assignment does nothing at all. If it is a property, it probably still does nothing useful, since it re-sets the current value.

I'm deleting the self-assignment in all seven branches rather than reworking the chain into a switch or a shared helper. A restructure would remove more duplication, but it would also touch the branch bodies, which are not identical (level 2, for example, spans more lines than the others). Keeping this change to pure removals makes it clearly behaviour-preserving. The sequential `if` statements, as opposed to `else if`, are unaffected: because `lv` keeps its value, only the matching branch runs either way, and that was already true before, since the assignment never changed `lv`.

The one edge case is the property question above. If the setter has side effects, removing the call would drop them, so I'll check the game manager before finalizing. Nothing else in the file needs to change. To verify, entering the scene at each level from 1 through 7 should produce the same debug output and leave the left and right buttons disabled exactly as before, with `lv` unchanged afterwards.